The pipe client's public API carries misspellings: the connect and reconnect methods read "Connet", and the stored server-name field reads "Sever". The same typos show up in the logged error prefix. Callers and tests have to copy these wrong names. The names should be spelled correctly everywhere so the API reads cleanly and can be searched reliably.

In this file, OmniClient stores the pipe name in m_PipeSeverName. It exposes ConnetToServer(string), which returns early if already connected and otherwise records the name and opens a NamedPipeClientStream. It also exposes ReConnetToServer(), which closes the connection and calls ConnetToServer with the stored name. Both catch blocks write "OmniClient-ConnetToServer" to the console. Fixing this is purely a rename with no change in behaviour. I'm renaming outright rather than keeping obsolete aliases, because the only callers are inside the project.

Another OmniClient class has the same misspellings, so I'll rename it in the same pass to keep the two consistent. While there, I'll rename its UserAsyncInfo.m_PluginInfoMap to m_PluginInfoQueue, since that member is a Queue. Call sites in the web service and in the tests must switch to ConnectToServer and ReConnectToServer, and a project-wide search should confirm nothing still uses the old names. The existing tests that connect and then reconnect already exercise both methods and should simply compile and pass once their calls are renamed.